A new level cannot actually be set up. The game has no way to build the block manager from the Direct3D device, the world and window sizes, and the level. So the falling columns, the ground under them and the goal line across the window are never prepared. Starting or resetting a level should give a working playfield, with the art loaded from the game's own folder.

Game.Reset builds a fresh block manager from the device, screenSize, actualScreenSize and level. Right now the block manager cannot be built that way, and nothing fills in its state. I will write a constructor that stores those values and creates the random source. It sizes the grid in 50-pixel cells: numColumns is screenSize.Width / 50 and numRows is screenSize.Height / 50. For each column it adds a falling-block list to columns and a GroundColumn to ground. It also sets numLastDropped to 3, since three recent four-column blocks cover at most 24 of the 29 places such a block can take, so AddBlock always finds a free one.

The goal-line texture is loaded the same way Block and GameMenu now load theirs. The path is built with Path.Combine under BaseDirectory and "blocks", not by gluing strings with backslashes. It uses the window width and a height of 4, Format.A8R8G8B8 and Pool.Managed. A test should start a new game from the menu. It should then check that the block manager has one ground column and one falling list per 50 pixels of world width, and that a dropped block comes off its column's falling list.